The ending angle for a converted curved segment is worked out from a radius read a second time straight from the raw file text, not from the radius value the converter already holds for that segment. The two can disagree, giving wrong end angles. The end angle should use the same radius as the rest of the segment's geometry.

Right now, after shifting pY by startY, the code parses lines[a + 5] again with Convert.ToDouble into a local getRadius. It uses that to choose the branch and to compute pA. A negative radius subtracts the swept angle (pLength / 2 / π / |r| × 360) and then 180. A positive one adds the swept angle plus 180. Zero just adds 180. pRadius is already in scope here and is probably parsed from the segment data earlier. Reparsing is redundant, and it can drift from pRadius if the two sources or their parsing ever differ, or if pRadius is adjusted for the conversion before this point. I want one source of truth, so I drop getRadius and use pRadius in the comparison and in both formulas. I keep the branch structure and the arithmetic exactly as they are.

I still need to confirm how pRadius is assigned above this block, so I know it really holds the value this angle maths expects. Nothing else needs to change, since getRadius is local to this block. A test should cover a leftward curve (negative radius), a rightward curve (positive radius) and a straight segment (zero). It should check the resulting pA for each, especially the zero case, which must still only add 180.